The mail list reply only carries a list of bare ids, glbmaillist, and the client reads those ids for both kinds of list: the player's own mails (glbmail 0) and the mails to all players (glbmail 1). A global id that the player has already taken the attachment of therefore looks the same as one still waiting. The reply should list the mails themselves for either kind, and for the global kind still say which ones the player has taken, so both lists are fetched correctly.

Today s2c_get_mail_list writes glbmail in 2 bits and then an optional list of uint ids, glbmaillist. MailData's set_glbMailList and set_ptMailList both walk glbmaillist and ask for every id not yet in _Gmail_list or _mail_list. So the one field is used in two ways. For the player's own list it means "your mails", and for the global list the summary says the ids are the mails to all. Yet MsgManager probably keeps glbmaillist as the global mails whose attachment the player has taken, which is a different set. Rather than redefine glbmaillist, I'm adding a separate optional List<mails> mails. It goes right after glbmail and is written with a presence bool, a 10-bit count and msg_bits.write_mails per entry, and it is read back in the same order. glbmaillist keeps its meaning.

The server has to fill mails for both glbmail values. Its encoder and decoder have to match this field order, or every later field is misread. The 10-bit count caps the list at 1023 entries. On the client side, one helper now asks for each listed mail's id against the right list. A test should check that a mail to all is listed per role, can be taken once, is refused the second time, and stays separate between roles.